The live-sync model classes still sit under the GalroLin namespace and carry GalroLin-prefixed id properties. The product is AdmissionsPlus, so these names mislead readers and do not match the rest of the codebase. They should use the AdmissionsPlus name, and the JSON format must not change.

LiveFormGroup lives in GalroLin.Models.LiveSync. It exposes GalroLinFormGroupId, mapped to "id", and GalroLinApplicationFormId, mapped to "application_form_id". The sibling Live* models follow the same pattern. I am renaming the namespace to AdmissionsPlus.Models.LiveSync and the prefixes to AdmissionsPlusFormGroupId and AdmissionsPlusApplicationFormId. I am leaving every JsonProperty attribute exactly as it is, because deserialization keys on those strings and not on the C# member names. That way the wire format stays untouched, including odd keys like "aplus_application_form_id" elsewhere. I will not rename the JSON keys to match: they belong to the remote service.

Every Live* model in the folder has to move together. Otherwise code that imports one namespace will lose sight of the others. The using directives and property references in sync and mapping code probably need updating, and I still need to check them. Doc comments that name the old properties should follow the rename. A test should deserialize a sample payload and confirm that "id" and "application_form_id" still fill the renamed properties.